The parent-hierarchy modes for positionable nodes use the names "Aligned" and "World", which don't match the terms our users and the rest of the tooling use. "Aligned" should be called "MateTo" and "World" should be called "CompleteTransform". These names probably appear wherever the modes are listed or saved. Behaviour must not change: the mating mode is still only offered when a parent exists, and it still falls back to the full-transform mode when the parent is removed.

The members of the enum `PositionableHierarchyType` are renamed elsewhere in the project, so this view model has to follow. It uses the two renamed members in five places. The `positionableHierarchyTypes` list takes every enum value except the parent-only mode; that is probably what gets offered as the selectable types. The mating action sets `ParentTransformType` to that mode and then restores the world matrix through `positionChanger.ChangeWorldPosition`. Another path sets the full-transform mode the same way. The detach path clears the parent, and if the current type is the parent-only mode it switches to the full-transform mode before restoring the world position.

I'm keeping this a straight one-to-one rename: `Aligned` becomes `MateTo` and `World` becomes `CompleteTransform`. No branch logic changes, so the exclusion list, the mate action, the complete-transform action and the detach fallback behave exactly as before.

There are things to check outside this file. `ChangeProperty` takes the property name "ParentTransformType" as a string, and that name itself is unchanged. However, if the enum is saved or loaded by member name anywhere, existing documents that contain "Aligned" or "World" need handling, and that still needs a look. Any other references to the old member names, including XAML or localisation keys, must move as well.

Tests should pin down three things. The selectable list contains every value except `MateTo`. Mating sets `MateTo` and keeps the world matrix. Removing the parent from a `MateTo` node yields `CompleteTransform`, while other types stay as they were.